The text element's parse routine and its extent helper use terse or confusing local names: the font family is `ff`, the font size is `fs` and `sfs`, the helper's argument is `v` and its extent list is `temp`. Worst of all, the vector list is a local called `text`, which hides the element's own `text` member and forces `this.text` to tell the two apart. Reading or changing the placement maths is harder than it should be. I'd like these names to say what they hold. The parsed output and the placement of text must not change at all.

Right now Parse reads the text attributes into locals with short names. `ff` takes the font family and falls back to "Times New Roman". `sfs` holds the raw font-size string and `fs` its parsed value. The vector list built from a TextProperties is a local named `text`. That local shares its name with the element's `text` member, so the constructor call has to write `this.text` to reach the string content while `text` everywhere else means the geometry. getDim takes `v` and builds an ExtentProperties list called `temp`, then reads its centre and first vertex to get width and height.

Nothing computes wrongly. The trouble is that the shadowing makes it easy to mix up the string and the vectors, for example when adjusting the rotate-then-shift sequence. The abbreviations also hide which value is the font size in `-y + dim[3] + fs / 2`. The fix is purely naming. `ff` becomes `fontFamily`, `sfs` and `fs` become `sFontSize` and `fontSize`, the vector list becomes `textVectors`, and in getDim `v` becomes `vectors` and `temp` becomes `extent`. The raw string names keep the existing `s` prefix convention used by `sx`, `sdx` and `slength`, so the attribute-parsing block stays uniform. I am not renaming those others.

I could rename the member instead of the local, but that member is probably used elsewhere in the class, and maybe outside it, so touching it widens the change for no gain. Renaming only locals and a private method's parameter keeps everything inside these two methods. The only name callers could see is getDim's parameter, and getDim is private.

Order and arithmetic must stay exactly as they are. Rotate still comes before both Shift calls, length still falls back to dim[0] when it is 0, and dim[3] still feeds the vertical shift. getDim must keep returning {w, h, cx, cy} in that order, because Parse indexes it by position. After the last Shift, Vectors is assigned from the renamed list, and the transform step then works on Vectors as before. I need every use of the old `text` local inside Parse renamed, so that no leftover silently binds to the member string and fails to compile.

A test should pin behaviour, not names. With x=10, no textLength and a measured width of 30, the horizontal shift should come out at 25. getDim should give 10 by 4 for an extent with centre (5,2) and first vertex (0,0). A missing font-family should still fall back to Times New Roman. Running these before and after the rename should give identical vectors.